At the end of a match, the game records the equipped head gear, torso and leg items. It reads them from the store through a global lookup of the store manager, not through the store access the game uses elsewhere. This should use the shared access so match data comes from the same store everywhere, including when the game runs under the command-line host.

When the match data is built, CGame fills l_Data with lives used, time spent and the game mode. It then takes the store from CGameManager.GetInstance<CStoreManager>().Store and copies EquipHeadGearID, EquipTorsoID and EquipLegID from it into l_Data. That direct singleton lookup ties this path to the global manager registry. A host that builds and drives the game differently may not have that registry set up the same way. In that case this call could fail, or it could read a different store than the rest of the game, right when the match ends.

I'll read the store through StoreManager.Store instead. I still need to check where StoreManager is defined and that it returns the same CStoreManager instance in both the Unity player and the host. Other direct GetInstance<CStoreManager>() calls in this class probably need the same treatment. A test should finish a match under the host and confirm that the recorded equipment IDs match the store's equipped items.